The data access layer now describes the "database can't be reached" outcome under a different status name. The business layer still translates the old name when it maps DAL results to its own component statuses, so the BLL no longer lines up with the DAL. The payroll/Jari component and the other BLL components need to keep working against the updated DAL. When the DAL says it cannot access the database, callers should still get the component-level ErrorInConnectionString status they already handle. No status the UI depends on should be renamed or lose its meaning.

In this file there are ten separate switch blocks, one per BLL operation. Each one translates a DALC.LIB.GeneralDAL.OperationStatus result into OperationStatus.axJariComponentStatus. The pattern is identical in every block. UnhandledError maps to UnhandledError, and the DAL's ErrorInConnectionString member maps to the component's ErrorInConnectionString. The component then returns that status to its caller.

The DAL enum's connection-failure member is now called CanNotAccessDB. That is probably because the DAL reports a failure to open or reach the database, which is broader than a malformed connection string. Every case label here that still names DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString refers to a member the DAL no longer exposes under that name. Until those labels are updated, this layer and the DAL disagree. I should confirm in the DAL that the old name is really gone and not kept alongside the new one.

The fix I want is narrow. Each case label that reads the DAL status should name CanNotAccessDB instead, and the body of each case stays as it is. The body still assigns axJariComponentStatus.ErrorInConnectionString. I considered renaming the component-level status too, so both layers use the same wording. That would ripple into every consumer of axJariComponentStatus and of the shared LIB.GeneralBLL.ComponentStatus, including UI code that probably switches on these values to pick a message. Keeping the BLL-facing name stable lets the DAL rename stay contained. Another option is to keep the old DAL name as an alias with the same value, so nothing here has to change. I'd rather not do that: it keeps a misleading name alive, and if a switch ever listed both names it would not compile.

The same mapping is repeated across many BLL classes, not just this one. The DaftarKol, DaftarRozname, Anbar, Pay, Setting, Search and GardeshTafziliShenavar components all carry a case for the old DAL member. Some use braces, some parenthesized case expressions, and some return directly instead of assigning. Each needs the same one-label change, and the indentation and style of each block should be left alone. Anything outside the BLL that references the old DAL member, for example inside the DAL itself or in tests, still needs a look before I'm done.

There are a few edge cases. The other branches of each switch must keep their exact mappings: success, UnhandledError, InvalidArgument and the rest. After the edit, no block should end up with a duplicate label. If any mapping block in the project was missed, it would stop compiling, or at worst let the database-unreachable status drop to whatever that switch does by default. So I'll search for every remaining use of the old DAL member rather than rely on memory.

A test should make the DAL return CanNotAccessDB for each of the ten operations in this file and assert that the component reports axJariComponentStatus.ErrorInConnectionString. A second set of assertions should check that UnhandledError and the other DAL statuses still map as before. The same kind of check is worth having for at least one of the classes that map into the shared ComponentStatus, so the two mapping styles are both covered.